The list operations for access control records, initiators, jobs, key managers, LDAP/NIS domains and master keys ignore the fields a caller asks for. GetObjectList takes both a set of field names and a search filter, but only the filter reaches the server. Callers who try to trim the response to a few attributes get full objects back. That is misleading, and it costs bandwidth on large listings. Requested fields should be honoured for these object types alongside the filter, so that the result is limited to the chosen attributes.

Each of these object wrappers exposes GetObjectList(HashSet<string> fields, SearchFilter filter). Today the body casts this.client to GroupMgmtClient and calls List(PATH, RESPONSE_LIST_TYPE, filter), then returns _retval.Data. The fields argument is taken in and dropped. For the access control resource, a comment even says this overload passes only the filter on, so the omission is written down rather than hidden. For initiators, jobs, key managers, LDAP/NIS domains and master keys, the same pattern repeats with no comment.

The cause is simple. The call goes to a List overload that only knows the filter, so the field selection never reaches the request. The fix is to forward both: List(PATH, RESPONSE_LIST_TYPE, fields, filter). I still need to check that GroupMgmtClient has a List overload that takes fields and filter in that order and returns DataListWrapper<T>. If it does not, this won't compile, and the client gains that overload first. I also want to check that such an overload copes with fields or filter being null or empty. Callers of the other GetObjectList overloads may well pass null for one of them, and an empty fields set should probably mean "all fields" rather than an empty projection.

I considered keeping the filter-only call and trimming the returned objects on the client side. That throws away the point of asking for fewer fields, since the server still sends everything. It would also be a second mechanism, different from what the rest of the client probably does. Forwarding the argument to the client keeps a single code path that builds the request, and it is the smallest change. I'll update the access control comment so it describes the new behaviour instead of contradicting it. The other five have no comment, so nothing to fix there.

Beyond these six wrappers, other object types in this namespace probably have the same copy-pasted body. I should grep for List(PATH, RESPONSE_LIST_TYPE, filter) inside any GetObjectList that takes fields, and fix those in the same spirit. Parameterless or fields-only overloads that route through this method then pick up the behaviour for free.

For tests, a fake or recording client would let me assert that calling GetObjectList with a non-empty fields set and a filter produces a request carrying both the field selection and the filter conditions. The same test should cover a null or empty fields set, expecting a request equivalent to the old filter-only one, with no field restriction. Against a real array, the same listing with a small field set should return objects whose other properties are unset. One case per affected type is cheap, and it guards against the same slip coming back in one of them.